ElectrodeSpace only offers non-generic enumeration today. Callers that foreach over it get plain objects and have to cast each one to UIDItem, and LINQ cannot work on it directly. I want it to enumerate as a typed sequence of UIDItem, keeping the existing set-order behaviour.

ElectrodeSpace implements only System.Collections.IEnumerable. Its GetEnumerator returns the untyped IEnumerator from Items. Items is the HashSet the class comment describes, so its enumerator is already typed, and the class throws that type away. I am changing the class to implement IEnumerable<UIDItem> and making the public GetEnumerator return IEnumerator<UIDItem>. The non-generic interface method is kept as an explicit implementation that forwards to the typed one, so old non-generic callers still work. The same change is being made to GridErrorList, and doing it the same way keeps the two consistent.

The file needs System.Collections.Generic in scope for IEnumerator<UIDItem>. It probably already has it because Items is a HashSet, but I should check. Callers that cast inside foreach, or use OfType or Cast, still compile but can now be simplified; those need a look. Enumeration order stays HashSet order. A test should check that foreach yields each added UIDItem exactly once, and that the non-generic path yields the same items.